The field holding the temperature reading mode is called mPECI2 in InfoTemp, and the same name is used in the FixChart fan-curve controls. The trailing "2" suggests a second mode or a variant that does not exist, which misleads readers. The field name should match the PECI property it backs, without changing behaviour.

InfoTemp keeps the reading mode in a protected short, mPECI2. It sets it once from GetTemp["PECI"] for the values 0, 1 and 2. The PECI getter returns it, and the formatting switch uses it to choose the string it returns. UISmartFan in FixChart has its own protected mPECI2 behind a PECI property, and its subclasses switch on it in SetupPECI, SetupFixPoint, the paint code and the write-back of mData.Temp. Nothing here is a second PECI value, so the suffix only confuses. The public property is already named PECI, so I'll rename the backing fields to mPECI and leave the property names alone. That way callers of the property see no change.

Both fields are protected, so derived classes in other files probably use them too. I need to search the whole project for every mPECI2 reference, or the build breaks. While I'm in the smart-fan DrawLine, the arrow cap is set as CustomEndCap but is named lineCap_start, so I'll rename it lineCap_end to match what it is. This is a pure rename and should not change behaviour. A clean build plus the existing display of modes 0, 1 and 2 should confirm that.